The error log stream still uses old error kinds (MissingPermission, QueryFailed), and it rebuilds its checkpoint through the old single-argument form. Both no longer match the shared source error and checkpoint APIs. It should build again, still treat missing, forbidden or failed enumeration as "unavailable", and keep its saved positions.

When enumerating error log files fails, ErrorLogStream catches SourceException and filters on MissingPermission, NotFound and QueryFailed. On a match it sets _enumUnavailable and returns null. The SourceErrorKind set has probably been consolidated, since the audit stream now catches NotFound and AccessDenied in place of NotInstalled, Disabled and PermissionDenied. So I map MissingPermission to AccessDenied, keep NotFound, and treat QueryFailed as Other. I still need to confirm that Other is the right bucket for a failed query, so that it is not widened to cover kinds I want to see surface, like connection or timeout errors.

In the read path, when no row comes back but the file tail moved, the checkpoint is rewritten through cp.With(s). With now seems to take the Es and Ed fields too, so I pass cp.Es and cp.Ed through unchanged. That way an empty read only moves the file state and keeps the other positions. A test should check that an empty advancing read keeps Es, Ed and Sp, and that an AccessDenied enumeration error marks the stream unavailable and does not throw.